The file span writer misbehaves in two ways. When a request's spans file is rewritten with less data than before, leftover bytes from the old file remain at the end and corrupt the JSON. And the writer fails outright when agent settings are not loaded.

The writer opens the target with FileMode.OpenOrCreate. That mode keeps an existing file's length and writes from the start. If a spans file for the same request id already exists and is longer, the old tail survives after the new content, and readers get invalid JSON. Switching to FileMode.Create truncates an existing file or creates a new one, which is the semantics I want. I prefer this over adding a separate truncate or delete step because it is one atomic choice of open mode.

The debug check also dereferences AgentConfig.Settings directly. When no settings are loaded it throws before anything is written. Using a null-conditional with a false default treats missing settings as debugging off.

The test should seed a large stale file for the request and confirm the resulting spans still parse. It should also write with settings null and confirm a file is produced.